The purple caret in the rounded editor does not show on Android 10. There, the editor's renderer cannot set the cursor drawable the way it does on older versions. A second problem: once an error message has appeared on the editor, setting ErrorText back to null or empty does not remove it, so the stale error stays on screen.

The editor should show the purple caret on every supported Android version, and it should clear its error when ErrorText is emptied.

The renderer finds TextView's private mCursorDrawableRes field through JNIEnv.FindClass and GetFieldID, then writes Resource.Drawable.cursor_purple into it with SetField. Android 10 blocks that private field, so on Q and later the write cannot take effect. From Q on there is a public SetTextCursorDrawable, so I branch on Build.VERSION.SdkInt >= BuildVersionCodes.Q and use the public call there. Below Q that call does not exist, so the JNI path stays as it is for older devices. Reflection on Q or a custom style attribute would be more fragile than a version check.

The entry renderer for SGEntry has the same JNI caret code, so it gets the same branch. Its caret setting has to stay before the early return. SetErrorText in this renderer only assigns Control.Error when ErrorText is non-empty, and its comment says an empty value leaves an earlier error shown. I add an else branch that sets Control.Error to null and reword the comment. The entry's SetErrorText gets the same fix and keeps _hasError as it is.

Tests should check three things: on a Q+ device the caret drawable is cursor_purple without any JNI access; on older devices the field path still sets it; and going from some ErrorText to an empty string leaves Control.Error null. The null case should behave the same as the empty case.